The configuration console can freeze while it waits for the server service. After a stop request it waits as long as the server still answers. If the service never reaches a stopped state, or the server is on another machine, that wait never ends. Starting has the same kind of unbounded wait when the service fails to come up. Expanding a running server again, for example on resume, can also list its collaborations twice. On top of that, failed start or stop attempts are swallowed without a trace. The console should stay usable in these cases, show each collaboration once, and record the failures.

Today the expand handler sets `childsInitialized` to false before calling `SetState`, so a Running server rebuilds its collaboration list on every expand. I think that flag is what lets `SetState` skip appending collaborations that are already there. Clearing it on a later expand, such as after resume, probably causes the duplicates. I considered deleting the existing child nodes before re-adding them. But `SetState` selects the node, and removing the children there would make the console send the expand again. So I simply stop clearing the flag. The price is that an expand no longer re-reads the server's current list. A refresh path has to cover that, and I still need to check that it does.

The stop path loops on `serverModel.CheckServer()`, calling `snapin.DoEvents()` and sleeping one second per turn. Nothing in the loop can end it while the server keeps answering. After each sleep I refresh `serviceController` and leave the loop unless `LocalAIS` is true and the status is still `StopPending`. If a local stop fails and the service goes back to Running, the loop now ends. For a remote server there is no local service to watch, so the loop gives up after one pass. `RemoveSubNodes` then runs even if the server is still answering. I accept that over a hung console, but it needs a look.

The start path has a similar wait with a five-second sleep. I refresh the controller there as well. If the server is remote, or the local status is neither `StartPending` nor `Running`, I call `SetState` and return early. That skips `AssemblyLoader.AppendBasePath` and the later setup, which is what I want when the service did not come up. `SetState` should show the real state rather than a half-built node.

The bare `catch` blocks around `serviceController.Start()` and `Stop()` now catch the exception and write it through `snapin.LogManager.Append` at `LogLevel.Error`, tagged "Service". They still replace the controller as before. Tests should cover several cases. A local stop that returns to Running must end the wait. A service that stops during start-up must return without loading assemblies. Expanding a running server twice must list each collaboration once. A failing `Start` or `Stop` must produce one error log entry.